CountCountersAboveThreshold uses the generic locals `array` and `num`, so a reader cannot easily tell what the method tallies. The method builds a list of counter names and counts how many of those named counters on the player exceed a threshold. The variables should have names that say this, and the method's behaviour must not change at all.

CountCountersAboveThreshold sizes a string array from ValueTable.GetInt(12560). It fills four slots, each at an index read from the table, with names from StringTable. It starts a tally from ValueTable.GetInt(12580). Then it loops from a table-given start index with a table-given step. For each slot it visits it asks PlayerController.Instance.GetNamedCounter for that name and adds another table value to the tally when the counter is greater than ValueTable.GetInt(12588). The existing comments already flag the risks: unassigned slots stay null, an out-of-range index throws, and a zero step never ends the loop.

The problem is only readability, so I am renaming `array` to `names` and `num` to `count`. I considered more. I could inline the table values, guard against a zero step, or skip null entries. Each of those would change behaviour, and they belong in a separate change. I leave every call, index, comparison and return path as it is.

Both variables are method-local, so nothing else in the file needs to change. A test should check that the returned count is the same as before for a fixed ValueTable, StringTable and set of player counters. That includes a case where a counter is exactly equal to the threshold, which must not be counted because the comparison is strictly greater-than.